The stapler's wizard tests only check the rows that end up in the job list. Nothing confirms that finishing the "one per document" wizard with its create-file button actually writes one PDF per input (x.pdf and y.pdf from the tree folder), or that the job added with the ordinary confirm does not also produce a combined file. The wizard's own file-list tools also have no coverage: sort by file name, move up and delete. Regressions in real output or in list editing would go unnoticed, so both should be tested.

The existing test drives two wizard sessions through the dialog script. The first sets the output file to "both" for a.pdf and b.pdf. The second sets one-per-document on the tree folder. Both sessions are closed with the default button, and the test then asserts only on the rows ("both.pdf", "x.pdf; y.pdf") and on the sub-job input names. It never lets stapling finish, so it cannot tell whether the create-file path really writes anything. I want the second session to end through "buttonCreateFile". Then, once the stapler has been allowed to finish, I want to assert that x.pdf and y.pdf exist in the folder and that both.pdf does not, since that job was only queued. The row assertions and the later up/delete checks stay as they are. Waiting for completion probably needs a small helper that pumps the form until stapling is done. That is more reliable than sleeping.

The stapling code also creates a fresh StaplerProgress on each run without releasing the previous one. So the old progress window is disposed before it is replaced. While I am in those files, I am dropping a few usings that are no longer needed.

For the wizard list editing, a separate test should open the wizard on c, b, a, each one page. It should click the sort-by-file menu item and capture Paths, select the third item and press up, then press delete, capturing Paths after each step. The session is cancelled, so ShowWizard must return false and no job gets added. The expected orders are a, b, c after sorting, a, c, b after the move, and a, b after deleting the selected c. That last case pins down that delete acts on the item the move just shifted and keeps it selected. The Wizard helper needs to accept an optional closing-button name for this.